The box and records-office list services (043 GBalikListsService, GDokSpisListsService) refer to list kinds that the list-type enumeration in Telvovio.Spi.Interface does not define. Those lists cannot be identified and the services do not build. The enumeration needs those list kinds, without disturbing the ones already in use.

The enumeration currently ends at DigitalniSpisovna, which is the digital records office's list for 043 GDigitalSpiListsServis. The other two 043 list services use a different naming scheme. They name the list kinds for all boxes, the handing-over unit's list, the packing office's list, the list of unremoved errors and the records office's documents, and none of these exist here. I will add them with exactly the names the services use. I am not mapping them onto similar existing members, because those members belong to the older global box list and mean something different.

I append the new members after DigitalniSpisovna instead of inserting them. That way every existing member keeps its implicit ordinal, which matters if any of these values are stored or sent as numbers. The related filter-key enums get the same treatment: new keys go at the end. A test should check that the existing members keep their numeric values and that each name the services reference resolves.